The quest test picks the quest giver's dialog choice by calling the button's onClick directly, which skips the checks a real click goes through. Drive that choice through the scripted click input instead. Also add a test that once the dialog has ended, its choice takes no click.

At present the quest test opens the quest giver's dialog and then calls DialogManager._current._selectionButtons[0].onClick.Invoke() directly. Only the accept button goes through the scripted Input path. A direct invoke bypasses the visibility and click-blocking checks that the input layer applies. So the test would still pass if the selection button were hidden or its window refused clicks, which is the bug a player would hit. Other test files are moving the same way, replacing direct onClick calls with "click ..." inputs, so this one should match. I fold the selection click into the same Input call as the accept click.

The new negative test pins down an edge case. The test opens the dialog, presses Return twice with frames between, and asserts that _isDialogEnabled is false. Clicking _selectionButtons[0] should then report "which takes no clicks". The quest selection element must stay disabled. The exact frame counts may need adjusting if the dialog advances more slowly than I expect.